The namespace holding the FilterRuleSet custom-any builder service has a typo ("CustomRuleAnyServicesl"). The typo leaks into any code that references it, such as the DI registration, where it appears fully qualified. The namespace should be spelled "CustomRuleAnyServices" so consumers see a clean, correctly spelled name.

In the DI extension, the FilterRuleSet any-builder is registered as a transient ICommonLinqExpressionCustomRuleAnyBuilderService. It is written with its full path, BuilderServices.CustomRuleAnyServicesl.CommonLinqFilterRuleSetExpressionBuilderService. The other any-builder is registered by its short name. The service's file is having its namespace corrected to BuildingBlocks.CommonLinq.Custom.BuilderServices.CustomRuleAnyServices. The old qualified reference therefore stops compiling and must be updated here.

I could keep a qualified reference with the corrected spelling. A using directive for the corrected namespace, if this file lacks one, lets both registrations use short names consistently. I still need to check that the short name does not clash with another type of the same name in a namespace this file already imports. Registration order stays the same, which matters because a single resolve returns the last one registered. A test should check that resolving IEnumerable of the interface still yields both builders, and that a single resolve returns the FilterRuleSet builder. I should also search the project for any other references to the misspelled namespace.